The device forms refer to the IxlaVia library's status codes and port types under names that do not agree with each other. frmAwTherm, for example, uses eCODE.NO_ERROR, eCODE.WRONG_ANSWER and ePortType.RS232Port, USBPort and LanPort. The other forms use OK, ECODE_NONE, RS232, OPTO, LAN, V24, GPIB and TCPIP. Every form should use the library's current names: eCODE.SUCCESS and eCODE.DATA_ERROR for results, and ePortType.COM, USB and TCP for interfaces. The forms should build and behave as before, with success checks and the interface selection from the ini settings unchanged.

In frmAwTherm, every place that decides whether a device exchange worked compares an eCODE value against NO_ERROR. That covers the background worker's completed handler, the power-off write, the setpoint write, the time-then-date write and the final read-back after applying settings. The catch block in the worker sets e.Result to WRONG_ANSWER when an exception is thrown. The port setup maps iMasterInterface 0, 1 and 2 to RS232Port, USBPort and LanPort. The sibling forms use a different vocabulary for the same ideas. frmHF53 uses NO_ERROR plus RS232/OPTO/LAN, frmHP23 uses OK plus V24/GPIB/TCPIP, and frmHP23Log uses ECODE_NONE. It is unlikely that one enum carries all of these, so I treat the library's current names as the single source of truth: SUCCESS and DATA_ERROR in AsciiProtocol.eCODE, and COM, USB and TCP in Communication.ePortType.

The fix is a rename, not a redesign. I could add local constants or a helper such as IsOk(code) to hide the enum. However, the forms already compare directly against the library enum everywhere, and the library names are what callers must spell anyway. Renaming in place keeps each condition readable and leaves the control flow alone. One example is the rule that the date is written only if the time write succeeded. Another is that the port driver is deleted, followed by the 5 s sleep, only after the device accepts the power-off.

The exception path needs an actual choice rather than a mechanical swap. WRONG_ANSWER has no direct counterpart among the names I am moving to, and DATA_ERROR is the closest fit for "something went wrong while gathering device data". What matters for behaviour is only that it is not SUCCESS. That keeps the completed handler from treating a thrown exception as a good read and building the combo boxes on missing data.

There are a few edge cases. In the apply path, wrres is accumulated with += before being compared to SUCCESS. That only means "everything succeeded" if SUCCESS is zero and the failure codes cannot cancel out, so the numeric values in the library still need a look. For ports, values other than 0, 1 and 2 must still leave PortType untouched. The mapping of index 1 to USB is natural here, because the comment already says RS232, USB and LAN. In frmHF53 and frmHP23, however, index 1 previously meant OPTO or GPIB. Whether those devices really use USB at that code, or whether the ini values need revisiting, is worth checking. The HP23 comment that still names V24, GPIB and TCPIP, and the HF53 comment mentioning NO_ERROR, will be stale afterwards and should probably be updated.

The same renames have to land in frmHF53, frmHP23 and frmHP23Log. frmHP23Log also has its log-status comparison moved to eLogStatus.LOG_RUNNING. Any other form or module that references the old member names needs a search across the project, because a single missed one will stop the build.

A test should pin down three things. First, a worker result of SUCCESS drives CommunicationStatus to Success, and any other code, including the DATA_ERROR set in the catch, does not. Second, each write helper updates _DeviceInfo only on SUCCESS, and the date write is skipped when the time write fails. Third, interface codes 0, 1 and 2 produce COM, USB and TCP, while an unexpected code leaves the previous PortType in place. A clean build of the whole solution is the first check, since missing enum members surface there.